When an artifact's craft reveal finishes, the quality animation does not end properly. Once the quality clip completes, the reveal starts over for the same artifact. The close and sell buttons also appear too early, after the base clip. When several artifacts are crafted, click-anywhere-to-continue can stop working. The reveal should run base then quality once, and only then show close and sell. Click-to-continue should work for every artifact in a batch.

The completion callback passed to `UIAnimationController.Init` does the same thing after every clip. It calls `PlayQualityAnim(m_curArtifact)`, clears `continueLabel`, activates `closeButton` and calls `ShowSellButton`. After the base clip this starts the quality clip but also shows the buttons early. After the quality clip it calls `PlayQualityAnim` again, so the reveal loops for the same artifact. I'll make the callback check which clip just ended by comparing `craftAnim.clip`'s name with the base clip name. If it is the base clip, it chains into `PlayQualityAnim`. Otherwise it clears the label and shows close and sell. I also guard against a null clip, which falls through to showing the buttons rather than looping. This relies on `craftAnim.clip` still pointing at the clip that just finished when the callback fires, which probably holds but needs a look.

In `ShowMultiple`, `m_allowClickAnywhere = true` runs before `Show(...)`. `Show` probably resets that flag, which would leave clicks disabled for batched artifacts. Setting it after `Show` returns avoids that. A test should check three things: a single artifact plays base then quality exactly once, the buttons appear only after the quality clip, and click-anywhere works for each artifact in a batch.